The order-number code in the sanitary object builder is hard to follow because its local variables have placeholder names: text, text2, text3, num, num2, list, list2, dictionary through dictionary3, item2 through item6. Reading `BuildOrderNumber`, the combination enumeration, the source-order-number matching and `ApplyOrderNumberPart` means keeping track of what each one holds, which makes review and bug fixing slow and easy to get wrong. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same order numbers, the same part-ID strings and the same variation selections.

Today this code builds order numbers by overlaying parts onto a base string. `BuildOrderNumber` walks the schema and applies the part for each selected variation. One method builds every combination of parts and returns a map from each resulting order number to a comma-separated list of part IDs. Another runs the same enumeration but updates `SelectedVariationIDs` and `OrderNumber` when a produced number equals `sourceOrderNumber`. `ApplyOrderNumberPart` writes part characters into the number at `schema.Position - 1 + i` for up to `schema.Lenght` characters. The logic is sound enough, but many locals have positional names like text2, list2 or item4. That hides which string is the running order number and which is the candidate. It also hides which dictionary maps schemas to part lists and which holds one chosen combination.

The trouble is only naming. The comments already talk about the combination count, the indices and their odometer-style advance. `IncrementCombination` already takes parameters called `indices` and `partsBySchema`. The callers pass `list` and `dictionary` into those parameters, so the reader has to match them up by hand. I will rename the locals to fit the vocabulary the comments and that signature already use: `partsBySchema`, `combinationCount`, `indices`, `combinations`, `combination`, `orderNumber`, `newOrderNumber`, `partIDs`, `orderNumbersToPartIDs`. In `ApplyOrderNumberPart` I will use `part` and `charIndex`, and in the reset loop `index`.

The two enumeration methods are nearly identical up to the final loop, and it is tempting to pull that shared block out into a helper. I am not doing that here. Extracting it changes the structure, and reviewers would then have to check equivalence as well as names. A pure rename keeps every statement in place, so it can be checked token by token. Once the names are readable, a later extraction becomes easier to review. I am also leaving the odd `Lenght` spelling alone, because it is a property on `OrderNumberSchema` and not a local.

The main risk is a name clash. In `ApplyOrderNumberPart` the parameter is already called `orderNumber`, so the fetched part string must not take that name; `part` avoids it. In the enumeration methods, `orderNumber` is declared inside each combination's loop body, and I need to confirm that no outer local or parameter in those methods uses the same name. `combinationIndex` stays a `uint` compared against the `int` `combinationCount`, exactly as before, so the loop bounds do not change. In `IncrementCombination`, renaming the loop variable to `index` must not collide with the `position`, `indices` or `partsBySchema` parameters, and it does not.

No other code has to change. All of these are locals, so no signatures, public members or callers are affected. Behaviour stays the same in the details too. An empty part from `ApplyOrderNumberPart` still keeps the previous number. A duplicate order number still keeps its first part-ID string. Empty part lists still neither multiply the count nor fill a slot.

Tests should fix the current behaviour before the rename and pass unchanged after it. One case is a schema with two variation groups of different sizes, such as three colours and two finishes. It should give six combinations, with the expected order numbers and part-ID strings in enumeration order. Other cases are a group with no parts, duplicate resulting numbers, and a `sourceOrderNumber` match that updates `SelectedVariationIDs`. The last is a part longer than `Lenght`, or a position past the end of the number, which `ApplyOrderNumberPart` must ignore.